Mapping a local file fills in its sha1 urn, extension, content type and hidden flag, but not when the file was last changed. The library should be able to show and sort shared files by their last write time, so Map should record it too.

Map computes a local file's sha1 urn when it is missing, putting it first as the primary urn. It then sets "FileInfo.Extension", "FileInfo.Mime" (an empty string when no type is known) and "FileInfo.Hidden" from the file attributes. Nothing records the file's modification time, so any view that wants it has no field to read. Since Map already reads the file from disk through FullName, this is the natural place to add it. I will store File.GetLastWriteTime(FullName) under "FileInfo.Last Modified", right next to the other fields so it gets the same treatment. I'll also update the summary comment. The field name contains a space, so whatever reads it has to match it exactly. That is worth checking in the library's field lists and in the filter bar.

GetLastWriteTime returns local time. Files that are not on disk probably never reach this code, but that still needs a look. The same work also sets a last-open time when files are opened, which drives the Recent Opened node. It happens elsewhere, not in Map. A test should check that a mapped file carries this field and that it equals the file's real write time.